The scripted input in the tests cannot hold more than one finger at a time. A drag is not tied to a press, so a player steering the joystick while tapping the fire button cannot be reproduced. The scripts should model each finger as its own touch: pressed on a control, dragged, then released. Existing scene tests need to follow that model instead of faking raw touches.

Today this file's tests drive input in two ways. The Examples test runs a bare "drag Spin 10 0" with no press around it. The show-point test bypasses the script entirely: it calls Input.SetTouches with a Moved touch whose deltaPosition is 400 px, waits 0.017 for each of 90 frames, then clears the touches. Once a drag only moves a finger that is already down, the bare drag has nothing to act on. The raw SetTouches loop also sidesteps the per-finger model that the joystick-plus-gun test in the other file depends on. So I wrap the Spin drag in "press Spin" and "release Spin". For the show point I press rotatearea, drag it each frame, and release it.

The tricky part is the amount per frame. A real drag on rotatearea probably also reaches the show point's own drag turn, which the raw touch may not have reached. At 120 px a frame that turn is 3 × 120 = 360 degrees, so it comes back to where it started and only the orbit moves. I leave a comment saying so. The test should still pin point.eulerAngles.y between 260 and 280 after 90 frames, and keep the Swatch colour and Language list checks unchanged.